Two save-related gaps need closing. Crafting-machine state should keep saving and loading under each machine's key, even though that key is no longer a plain string. Players also need a way to stop seeing the drop-item-on-ground warning, and that choice should persist between sessions.

SetCraftState passes craftingMachine.tag, GetState() and SaveKey() straight into SetVRoutine, which takes a string key. SaveKey() probably returns a non-string value now, so that call no longer fits. I could make SetVRoutine accept any key type, but that spreads the change to every caller. Calling ToString() on the key at this one site keeps the save routine as it is. The risk is that the text must be stable across runs and unique per machine. Otherwise two machines would write to the same entry, or a machine would not find its old data. I still need to check what SaveKey() returns and how its ToString is defined. A test should save two machines and reload them, and check that each gets its own state back under the same key it was written with.

For the warning, I am adding a WarningToggleAction enum inside SaveSystem with a single member, DropItemOnGround. This gives persisted toggles a typed name instead of a loose string, and more warnings can be added later. The code that reads and writes the toggle, and the drop-item UI that checks it, still need to be written or checked. A test should confirm the toggle keeps its value after saving and loading.